In the friend list scroll item, the field that holds the friend currently bound to the row is called `tInfo`. The name says nothing about what it holds, and it doesn't follow the `m_` prefix the class's other fields use (`m_PlayerName`, `m_Btn_Refuse`, `m_Btn_Accept`). Anyone reading the accept and refuse handlers has to trace back to find out what `tInfo` is. Please give it a clear member name that follows the class's convention. Behaviour must stay exactly the same.

`SetDetail` looks up the `Friend` at the given index in the game data center's friend list and stores it in a private field, `tInfo`. It builds the name label from `uid` and `name` with no separator. It hides both buttons when `isnew` is false. `OnClickAccept` and `OnClickRefuse` later read the same field to pass the `uid` first to `TKChatMgr` and then to the local friend list. The field is clearly per-row state that has to outlive `SetDetail`. Its `t` prefix reads like a temporary, though, which misleads, and it breaks the `m_` pattern used by the other members.

I'll rename it to `m_friend`, which matches the prefix convention and names what it holds. The field is private and is only used inside this class. That means every reference is in this file: the assignment, the label text, the `isnew` check, the four calls in the two click handlers, and the summary comment on `OnClickAccept`, which mentions the field by name. A quick project search is still worth doing in case anything reaches it some other way, such as reflection or a serialized name, since Unity serialization of private non-attributed fields is probably not involved here.

I'm not touching logic or the existing assumption that `SetDetail` runs before a click. The null default stays, and so does the call order. No new tests are needed beyond checking that it compiles and that the list still shows names and handles accept and refuse as before.